The secondary-emitter particle generator never registers itself with the particle stream, so it gets no native parameter block and does nothing at runtime. The per-particle amount option is also never passed to the engine. It should create its module and honour that option.

This generator already has an AfterInit that casts the instance to its own Instance type. Nothing in this file builds that instance or adds a module to the stream, though, so there is no EmitSecondary module and no ParaEmitSecondary block for AfterInit or later code to use. The other generators (link in/out, simulate, collision, touch, extruder) are getting the same fix: an Init override that calls stream.AddModule with a ModuleName entry and keeps the returned pointer as a typed Para. I follow that pattern and do not invent a separate registration path here.

The EmitSecondary name and the PerParticleAmount int on the emitter parameter struct are added in the shared definitions. PerParticleAmount looks set-once, like Mode in the collision module, so I write it in Init as 1 or 0 from the bool. Whether it should also be refreshed in Update still needs a look. A test should check that Init adds exactly one EmitSecondary module and that the flag maps to 0 or 1.